The logical-control wizard form in the Syrofen water forms code attaches "select" and "find" commands to the PumpID and StorageID fields. Every lookup of those fields first casts the wizard's table model to ElementEditorModelBase, and the line is cluttered with the cast. The same redundant-cast pattern shows up in other editor models and forms. I want these casts gone where the static type already exposes the member, so the binding code reads plainly. Nothing should change at runtime: same fields, same commands, same handlers, same order.

In InitializeBindings, each of the six statements wraps this.ControlWizardFormModel.ControlWizardTableModel in a cast to ElementEditorModelBase before calling FieldDefinitionNamed. For PumpID and StorageID alike, the code clears ExtraEditCommands and then adds a "select" CommandItem and a "find" CommandItem, each built on a SimpleCommand that wraps a CommandDelegate. The pump handlers are HandleFindPumpElement and HandleSelectPump, and the storage handlers are HandleFindStorageElement and HandleSelectStorageElement. The cast adds noise and hides what the code does. It is only needed if the declared type of ControlWizardTableModel lacks FieldDefinitionNamed.

I'll remove the cast and call FieldDefinitionNamed directly on ControlWizardTableModel. This is the same cleanup as elsewhere, for example JunctionEditorModel.BindingFieldDefinitionNamed and SCADAPropertyGridEditorModel.FieldDefinitionNamed, which now work without the cast. That only compiles if the property's static type already is, or derives from, ElementEditorModelBase, or otherwise exposes a FieldDefinitionNamed whose result has ExtraEditCommands. I need to confirm that property's declared type before relying on this. The other option is to hoist the field definition into a local variable, which would also cut repetition. I'm keeping the edit minimal so it matches the mechanical cleanup in the sibling files and leaves the call sequence easy to compare.

The risk is binding: a method on a derived type could hide the base FieldDefinitionNamed. If ControlWizardTableModel declares its own, non-virtual FieldDefinitionNamed, dropping the cast would silently change which method runs. That needs a check. Otherwise behaviour is identical. A test or manual check should open the wizard and confirm both fields show exactly two extra commands, "select" then "find", wired to the same handlers. It should also confirm that re-running InitializeBindings still clears them first rather than duplicating them.